The GCD/LCM helper returns wrong results for large or negative inputs. No1 * No2 can overflow before it is divided by the GCD, and a negative input gives a negative GCD or LCM. Both values should be correct and non-negative for any long inputs where the LCM fits.

In the branch where at least one input is nonzero, the code sets result.GCD from CalcGCM(No1, No2) and then computes the LCM as (No1 * No2) / result.GCD. The comment there already admits the product can overflow long before the division. So two large coprime-ish values wrap around and produce garbage, even when the true LCM fits in a long. Also, CalcGCM probably carries the sign of its inputs through the remainder steps. That means a negative argument can yield a negative GCD, and the LCM then takes whatever sign the product has.

I'll take Math.Abs of the GCD. I'll divide No1 by the GCD before multiplying by No2, and take Math.Abs of the result. This needs using System. The division is exact, so nothing is lost, and it is safe because the GCD is nonzero in this branch. Math.Abs on long.MinValue still throws, and the LCM can still overflow if the true value exceeds long.MaxValue. Tests should cover large coprime pairs, negative inputs such as (-4, 6), and one zero input.